The "throw" command can hang forever. Before throwing, it waits for any replay that is still playing, and if that replay is paused, `isPlaying` never turns false. The command should wait at most about 2 seconds for a prior replay, then go ahead, so scripted runs never stall.

Right now the "throw" case runs `Player.Step(Frame)` in a while loop for as long as `EZReplayManager.singleton` exists and reports `isPlaying`. Nothing bounds that loop. If the replay is paused, or otherwise stays in a playing state without advancing, the command spins forever. The rest of the command already treats 2 s as the timeout for when no replay plays or the game is over, so reusing 2 s here keeps the behaviour consistent. I'll turn the loop into a for loop that adds `Frame` to an elapsed counter each step and stops once it reaches 2. The condition on the singleton and `isPlaying` stays as it is. The single extra `Player.Step(Frame)` and the parsing that follow are unchanged.

Edge case: a replay that is still running after 2 s is left in that state, and the throw proceeds. The comment should say that a paused replay does not end. A test should pause a replay, issue "throw", and check that the command still returns after about 2 s of stepped time.